The block that saves the default external settings stores its ExternalSettingsRepository in a local named `vm`. That wrongly suggests a view model and confuses anyone reading the save-and-fallback logic. The local should be renamed so the name says what the object is, with no change in behaviour.

Right now the code builds the defaults with DefaultExternalSettingsFactory.Create(). It then tries to save them through an ExternalSettingsRepository backed by AppDataValueProvider. If that throws, it logs the message with Debugger.Log and tries again with a repository backed by RegistryValueProvider. Both attempts keep the repository in a local called `vm`. Since this file lives in the ViewModels namespace, the name easily reads as if the object were a view model, which it is not.

I'll rename both locals to `repository`. Each sits in its own try scope, so reusing the name in both causes no clash, and the catch variables `exc` and `exc1` stay as they are. This is a pure rename inside one method, so nothing else needs updating. The save order, the fallback path and the logging all stay the same. No new test is needed. Any existing coverage of the fallback should still pass unchanged.